In the tooltip code that sets the suit label, the basic suit config entry is held in a local called `vo2`. The name says nothing about what it holds and reads as if a `vo1` exists somewhere. I want it renamed to describe its contents so the label logic reads clearly. Behaviour should not change.

The code looks up the basic suit entry with `GoodsManager.GetBasicSuitVO(goodsID, SuitID, Global.Data.roleData.Occupation)` and stores it in `vo2`. If the entry is non-null, it makes `TMTextBlock_Suit` hit-test-invisible and sets its text to the group name plus `SuitID` plus `StarName`, coloured by `GoodsManager.GetGoodsColor(id)`. If it is null, the else branch runs. The numbered name is the only problem. I'll rename it to `suitVO` because that matches its type and use. A rename keeps the lookup, null check and text exactly as they are, which a restructuring would not guarantee.

All uses of the variable sit in this short block, so I change the declaration, the null check, the method call and the two property reads together. I still need to check the else branch for any remaining reference to `vo2`, which would stop it compiling. The same numbered-name cleanup is happening in other files. No new test is needed beyond confirming that the label text and visibility stay identical with and without a suit entry.